In the StoreHouse58 process handlers, the Rejected, RecedeRestart, Abort and Delete operations report a result message back to the caller, but the result code stays unchanged. The caller needs both the code and the message. Without the code it cannot tell whether the workflow action succeeded, and it cannot handle failures the same way it does for the other handlers.

Each of these four methods takes DataJson, RCode and RMsg. RMsg is passed by reference, but RCode is a plain string value. Each method builds a ReturnCode instance (rs) and parses DataJson into a JObject. Whatever the method writes to RCode only changes its local copy, so the caller keeps its original value. The doc comments list RCode next to RMsg, each with an empty description. The fix that matches the existing pattern is to pass RCode by reference, the same way RMsg already is. I prefer that over returning the code as a return value. Changing the void return type would break the shared shape these handlers probably have with the other process operations, and I assume a dispatcher or interface calls them uniformly.

Adding ref to a parameter changes the signature, so every call site has to pass a ref argument from an assignable variable. Any interface or reflection-based invocation also needs checking. That is probably what the other handlers in this class already do, but I'll confirm before building. The method bodies themselves should already assign RCode. A test should call each of the four methods with a sentinel RCode and assert that the value afterward reflects the outcome the method computed.